The item and touch handling code in this view class has built up small bits of noise that make it harder to read and review. There are single-use locals that only feed the next line, a return branch that repeats the fallthrough, doubled parentheses, a parameter called "figureId" that actually holds a finger id, and a method returning a list of items under a singular name. I want this tidied without any change in behaviour. The list-returning lookup should be called GetItemsByType, so its name says it returns several items.

The class works but reads poorly in several places. AddItemModelLoader and ClearItem copy trans.childCount into a local l just to start a reverse loop. The model loader setup builds a path string that is used once. The storage box, elevator, estate car and cable car loops each pull an ItemArchiveData into a local only to pass it straight to InitItem. The branch that creates basic data for an already-loaded model does the same with archiveData. NewTouch builds a Touch into a local and returns it on the next line. None of these locals carries a useful name or is reused, so inlining them loses nothing.

Before inlining, I check that each one is behaviour-neutral. For the reverse loops, the for initialiser runs once, so trans.childCount - 1 is read a single time, just as it is now through l. ClearItem calls DestroyImmediate on each child inside the loop, but the count is not re-read mid-loop in either form, so iteration is identical. The loader path is still PathConst.MODEL + data.model handed to the ResourceLoader constructor. OnModelLoadComplete later keys the prefab pool on loader.path, so that key does not change. Dropping the extra parentheses around the resource cast and around the CalBoxMoveY argument changes only text, because the cast and the arithmetic bind the same way.

In the storage-box hit test, setting touchEvtData.inSBArea is followed by return false, and the method then returns false anyway. I remove the inner return so the branch only sets the flag. The flag is still set and the return value is still false on both paths. I am not changing what this method returns. That is outside this cleanup, and callers should see exactly what they see today.

Two renames affect names people read. ReleaseClrStorageBoxTouch takes a parameter named figureId, but it is compared against clrStorageBoxTouchId and called with touch.fingerId. It is a finger id, and "figure" is a misspelling that invites confusion. Renaming a parameter is local to the method, so nothing else moves. GetItemByType is the more important rename. It is public and returns a List<BaseItem> built by scanning items, while the neighbouring lookup returns a single item or null. GetItemsByType makes the plural result obvious at call sites. I am renaming it instead of adding a forwarding overload, because two names for the same method is exactly the clutter I am removing.

That rename is the only part that can break anything outside this class. Any caller of GetItemByType elsewhere in the project has to move to GetItemsByType, or the build fails. I still need to search the project for references and update them in the same change. That includes any call made through reflection or by string name, which a compiler would not catch.

There is no new behaviour to test, so the test goal is to confirm nothing moved. Loading a scene should create the same loaders and the same prefab pools keyed by the same paths. Storage box items should still be initialised, and elevator, estate car and cable car items when their flags are set. Clearing a layer should still destroy every child. Dragging the storage box should still track the finger and release when that same finger lifts. The storage-box area check should still set inSBArea and return false. For GetItemsByType, a test should check that it returns all items of the requested type, including an empty list when none match.